The seed data code in the DigiKidsStandAlone models has a misspelled local variable, `tearcher1`, for the first teacher. It sits beside a correctly spelled `teacher2`. The typo makes the seeding logic harder to read and search. It should be spelled correctly, with behaviour unchanged.

The seeding method declares `Teacher tearcher1 = null`. When `context.Teachers` is empty, it assigns the new teacher "Pieter Claes" to that variable inside `AddRange`. The nested `ClassRoom` objects "1A" and "2A" then set their `Teacher` property from it. The sibling variable is `teacher2`, so the odd spelling is only a typo. It makes searches for `teacher1` miss these uses. The fix is to rename the declaration and every reference to `teacher1` in the same step, so the code still compiles. This is a local variable, so no database column, seed value or public API changes. Seeding behaviour stays exactly the same.

A similar typo sits in the identity seeding code. The `admingRole` constant holding "Administrators" should be `adminRole` at its declaration and at each use in the role lookup, the role creation and `AddToRoleAsync`. It is a private const, so the rename stays inside that class. No new test is needed. A build, plus running the seeder against an empty database, should show the same teachers, classrooms and roles as before.